Nothing in the test suite checks that each HTTP method and route template is mapped by only one endpoint. Two endpoints that collide on the same verb and path, differing only in parameter names or casing, would go unnoticed until routing becomes ambiguous at runtime. We want a test that fails on any such duplicate. It should also confirm that both Z-report POST routes, the operator one and the users one, are present.

The existing tests in ProgramTests send real requests through the _factory client and check status codes, such as the Forbidden response from the public login endpoint. Nothing looks at the route table as a whole. Because of that, a second mapping of an existing verb and template would only show up when a request reaches it, as an ambiguous-match failure or the wrong handler running. The simplest fix is to ask the host for EndpointDataSource and walk its RouteEndpoint entries. For each endpoint I pair every method from IHttpMethodMetadata with the raw pattern. An endpoint with no method metadata counts as "*".

I normalise each pattern by replacing every {…} segment with {} and lowercasing it. That way, {companyId} and {id}, or two spellings that differ only in case, count as the same route, and the router would treat them that way too. One limit: a route constrained to a specific method and a "*" route on the same path are not flagged, since they are not literally the same key. The test groups the keys and asserts that no group has more than one entry. It then checks that the operator and users z-report POST routes both exist, so a regression that drops one of them fails the test. This needs the Regex and Routing using directives and nothing else.